The Architecture import and export tests build their own copy of a storey model and set up LorreVan's data folder themselves. The LorreVan tests already do both. The two copies have drifted apart. The Architecture one has a single 250 mm brick layer and no properties. The LorreVan one has brick and plaster layers plus a floor-finish and fire-rating property. Both test suites should use one shared storey model and one shared way of locating the data folder. Then the IFC import tests exercise the same richer model as the rest, and the fixture only needs fixing in one place.

Right now the Architecture test class has its own static SetLorreVanData. It sets MCS_MAIN_ASSEMBLY_PATH to 019_Pelvira/Bins, found one folder above the test assembly. IfcExportTests calls that method as IfcImportTests.SetLorreVanData(). The class also has a private BuildStorey that builds two walls, an opening, and a "Living room" space. On the LorreVan side, Data.Init already sets the same path in the same way. ModelTests.BuildStorey builds a near copy with two material layers and two single-value properties, and the merge and dialog tests reach it through ModelTests. The duplication is why the two fixtures no longer agree.

My plan is to move BuildStorey out of ModelTests into the Data helper, keeping its out LineWall parameter. Data then holds the whole shared fixture: data folder, storey model and temp files. The Architecture tests call LorreVan.Tests.Data.Init() and LorreVan.Tests.Data.BuildStorey(out _). I could have kept IfcImportTests as the owner and pointed LorreVan at it, but the direction of reference would be wrong, since LorreVan's tests shouldn't depend on Architecture's. Data is internal, so the Architecture test project can only use it if it compiles that source file in or has InternalsVisibleTo. I still need to check which one the project setup allows.

Other updates follow from this. IfcExportTests switches to Data.Init. The merge and dialog tests call Data.BuildStorey instead of ModelTests.BuildStorey. Usings that are no longer needed go: LorreVan and Xbim.Common.Step21 in the import tests, and Pelvira.Geometry in ModelTests. Data gains Architecture, Geometry and Step21. StoreyFile now saves the richer model, with a 260 mm wall set and properties. Any import assertion that depends on the old 250 mm layer set or its name probably needs checking. The tests should confirm that the saved storey still imports with both walls, the opening and the space.